When the shield is picked up a second time while it is still active, it can switch off early, because the earlier pickup's 15-second timer still runs out. The shield should last a full 15 seconds from the most recent pickup, whichever pickup object it came from.

Right now, on pickup, kalkan starts the guard particles, sets health.guardaktif to true, and calls Invoke("GuardDur", 15f). GuardDur clears guardaktif unconditionally. A second pickup inside the 15-second window schedules a second call, but the first still fires on time. That ends the shield early. The same happens if the second pickup comes from a different kalkan instance, since its timer is separate and the flag is global.

I'm handling this in two ways. First, the same instance gets CancelInvoke("GuardDur") before the new Invoke, so its earlier timer is dropped. Second, a static sonkalkan records which instance was picked up last, and GuardDur only clears guardaktif when it belongs to that instance. I'm not cancelling timers on other instances, because each one still needs to stop its own particles, so stopping emission stays unconditional.

A test should pick up twice, 10 seconds apart, on one object and then on two objects. In both cases guardaktif should stay true until 15 seconds after the second pickup.